Several test fixtures each carry their own copy of the same small lookups. One finds a weapon's statistics entry by name. The other finds a named child object, including inactive ones. Some tests also spell the statistics query out inline. These should be shared once so the tests stay consistent and easier to read.

The shared test base class already holds helpers like Player, Alive and Text. Meanwhile one weapons fixture defines a private Child helper and a helper named Kills. Kills looks up GameStatistics.instance.weaponStatistics by nameWeapon. Another fixture repeats the same Child definition. The turret and building tests write out the weaponStatistics.Find lambda inline every time. The name Kills is also misleading, since the inline queries read amount as well as zombieKilled. I plan to move both helpers into the base class as protected statics and name the statistics one Statistic. Then each fixture can drop its private copy, and the inline Find calls can become one-word calls.

Behaviour should not change. Child keeps includeInactive set to true and keeps First, so a missing name still throws. Statistic still returns whatever Find gives, which is probably null for an unknown weapon. Every caller of Kills needs renaming, and the private Child copies must go, or they will hide the inherited member. Keeping Child and Statistic in the base class lets any fixture use them. The existing assertions act as the test, and they should pass unchanged.